When a polyline shapefile has records with several parts, the label field chosen in the layer settings form goes onto the wrong lines. Every part after the first shifts later lines onto the wrong DBF row. Every line should show the label of the shapefile record it came from.

The settings form runs over `dt.Rows` and gives row i to `this._layer.Objects[i]`. The loader makes one `Polyline3D` per part, so a record with several parts adds more objects than rows. From then on, every label is shifted. The loader has the same fault: it names each polyline from `m_label_list[m_objects.Count]`. The cast to `Polyline3D` is also not checked for null, so an object of another type would throw.

I'll give `Polyline3D` a `Record` field that defaults to -1. The loader keeps a record counter and uses it for naming. It still needs to set `Record` on every object created for a record, probably from the object count at the record's start onward, and to advance the counter once per record. This is more robust than rebuilding a part-to-record map in the form. The form then runs over the objects and takes row `Record`, or row i when `Record` is -1. It skips lines that are not `Polyline3D` and lines whose row is out of range. A test should load a shapefile whose first record has two parts and check that both parts get row 0's label and the next record gets row 1's.